Some comments in the exporter, and in several other files, refer to members by names like "ahqm" that no longer exist in the code. The code itself uses IsFlagged. The comments should name the real members, so readers can follow the stack-assignment rules without guessing what the stale names meant.

In the exporter, two comments describe how items are split into stacks. One sits next to the WriteSliceStack calls for stacks 1 and 2. The other sits by the per-layer filter. Both speak of "ahqm", but the filter compares a.IsFlagged with FRSlicer.ExpectedFlag. A reader sees an identifier that matches nothing in the code. The fix is to replace "ahqm" with IsFlagged in both comments and keep the rest of the wording, since that still describes the behaviour correctly. The behaviour is that stack 1 takes false, stack 2 takes true, and a layer with no matches writes nothing.

The same stale-name problem shows up in other files. Examples are comments naming mae, jad/jab, ageb, arge and zuk/zuj in place of the real members. Those get the same treatment. No code changes, so no test is needed. The only check is that the build is unchanged and that each renamed comment points at the member used right beside it.